The manual lottery download in the LotteysTest window is unreliable. Sometimes the delayed request never goes out, and the user is left waiting with nothing happening. Running the download a second time can also leave the user's automatic-update setting switched off for good after the window closes. The request should always fire after its delay, and the user's original auto-update preference should always come back.

The method saves zalvaVia.App.AppCoreProject.AutoUpLottery into the nullable AutoUpLottery property and then forces the setting to false. It creates a one-shot System.Threading.Timer with a random delay from new Random().Next(3000, 7000) and Timeout.Infinite as the period. Nothing holds a reference to that timer. A System.Threading.Timer with no live reference can be garbage collected before it fires, so the callback that builds the WebSerApp and calls SerDownAsyn may never run. I will keep the timer in a _Timer field on the window. It then lives as long as the window does and the callback gets its chance. I prefer this to switching timer types or using Task.Delay because the callback, its _NoBreak check and the thread-pool behaviour all stay as they are. Whether _Timer should be disposed on close still needs a look.

The second problem comes from running this code again while a download is pending. The setting has already been forced to false, so the save would overwrite the stored value with false. Restoring it on success or close would then bring back false. I will save the value only when AutoUpLottery has no value yet. A test should start two downloads in a row and check that the original setting comes back, and also check that the request fires after a forced GC.